On the networked player, the hurt knockback push and the hurt slowdown don't last a fixed real-time duration. Each frame they add the physics step to their timers, so on fast or slow machines the knockback and hurt state run noticeably shorter or longer. The push should last about 0.1 s, and the hurt state about hurtTime, whatever the frame rate.

The knockback coroutine in PlayerAbilities_net runs loops that set rigidbody2d.velocity to the hurt push and then yield return null, once on the ground and once in the air. The loop counter steps by Time.fixedDeltaTime. SlowDownWhenHurt does the same while it keeps the hurt and sad animator bools set. Yielding null resumes once per rendered frame, not once per physics step, so the count of fixedDeltaTime steps matches the wall-clock duration only when the frame rate equals the physics rate. The fix is to step the counters by Time.deltaTime, which matches the per-frame yield. I could yield WaitForFixedUpdate and keep fixedDeltaTime, but the non-networked PlayerAbilities push loop gets the same deltaTime fix, and keeping the two in step matters more.

Edge cases: a long frame overshoots the boundary by at most one frame, and SlowDownWhenHurt still uses the <= hurtTime bound. Tests should check that the push length in seconds stays about the same at different target frame rates.